If the cap is told to blink again while it is already blinking, its materials don't get their own shader back once the blink ends. They stay on the blink shader. A repeated blink should leave both materials on their original shader afterwards.

Right now StartBlinking always saves mainMat.shader into oldShader before it swaps both materials to blinkShader. StopBlinking later restores both materials from oldShader. Say a second BlinkFor arrives while the first blink is still running. Then mainMat.shader is already blinkShader, so oldShader gets overwritten with the blink shader, and the restore just puts the blink shader back on. The fix is to save the shader only when the main material isn't already showing blinkShader. That way the value remembered before the first blink survives. I could add a flag for "currently blinking", but checking the shader itself needs no extra state. I'll update the comment to say that a repeated call keeps the earlier remembered shader.

A test should spawn a CapBlinker whose two materials use their own shader. It calls BlinkFor(1f), runs half a second, calls BlinkFor(1f) again, and runs past the end. Then it asserts that mainMat and legMat both hold the original shader instance again.